Several local variables in the Ext filesystem code have names that describe something other than what they hold. In the group descriptor parser, a single parsed descriptor is called by a name that suggests the whole group descriptor table. In directory entry parsing, an offset into a directory block is named as if it were a superblock offset. In the directory walk, the parsed entry record has a cryptic two-letter name. These names mislead anyone reading or debugging on-disk parsing. Please give these variables names that say what they hold, with no change in behaviour.

In `ExtGroupDescriptor.Parse`, a fresh `ExtGroupDescriptor` is built into a local called `gdt`. The low 32 bits of the bitmap and inode table locations and the low 16 bits of the counts go into its fields, and when `use64BitDescriptor` is set the high halves are read starting at offset 32. The object is one descriptor, but "gdt" normally means the group descriptor table, the array of all of them. `GetDescriptor` has the same problem. It pulls one entry out of `__Table[groupNumber]` into a local also called `gdt`, right beside the real table field. In `ExtFileNameInfo`, `superblockOffset` is just the caller's offset cast to int. It is compared against the block size and used to find the name length and to call `ExtEntryRecord.Parse`, so it is the position of a directory entry inside the block, not anything to do with the superblock. In the directory inode walk, `er` holds the parsed `ExtEntryRecord`.

The fix is a rename in each place. The single descriptor becomes `descriptor`, the directory offset becomes `entryOffset`, and `er` becomes `entryRecord`. I leave `gdtSize` in `GetDescriptor` alone. It holds `Superblock.GroupDescriptorSize`, the size of one table entry, and the "gdt" prefix reads naturally there. I also leave `blockOfffset` with its extra letter, since fixing it is a separate cleanup. I could go further and pull the repeated read-and-advance pattern in `Parse` into a helper, or merge the two nearly identical `blockStart` branches in the walk. Either would change structure and make review harder. A pure rename can be checked by eye, so I keep it at that.

Every rename must catch every use in its scope. A missed use of `gdt` in `Parse` would not compile, so that part is easy. In the directory walk, `er` shows up in the `Length == 0` check, both `InodeNumber == 0` checks, each `blockStart` update and the final `yield return`. All of them have to move together. I also need to make sure no new name shadows a field or parameter in the enclosing scope. `descriptor` and `entryRecord` are probably free, but I should confirm that in each class.

Nothing observable should change. A test should parse a known descriptor buffer with `use64BitDescriptor` both false and true and check every field, including the combined high and low halves. It should also list a directory whose blocks include an entry with inode number zero and an entry that runs to the end of the block, and confirm the same inode numbers come back.